PivotCellFactory and many sibling classes derive from, and import, a Java runtime base namespace called `pritatix.lang`. The rest of the codebase is moving to `java.lang`. These classes need to be rebased onto `java.lang.Object` so they compile against that runtime consistently and keep working with the other ported types.

Right now PivotCellFactory imports `pritatix.lang` and inherits from `pritatix.lang.Object` while implementing IPivotCellFactory. The same pattern shows up in many other classes: direct base classes, `using Object = ...` aliases, and `global::` qualified bases. The `pritatix` name is unclear, and the project is standardising on `java.lang`. The new runtime types such as BigInteger, Timer and Permission already derive from `java.lang.Object`. Mixing the two roots would split the type hierarchy, so I switch the import and the base class together. Adding an alias that maps the old name to the new one would be possible, but it hides the inconsistency.

The file's other imports, the IKVM attributes and the constructor stay as they are. Other files that still mention `pritatix.lang` probably need the same edit, and a project-wide search should turn them up. A build check should confirm that PivotCellFactory is assignable to `java.lang.Object` and still satisfies IPivotCellFactory.